Editing grid layouts in form 47, for the scope of this computer, does not reliably change the field the user edited. A column of that grid is meant to write the layout field with the matching number: 1012 is the label, 1016 is "enabled", 1026 is "append". Instead, edits can land on the wrong field or disturb the stored column type. As a result, saved column layouts come out wrong. Edits made in this form should change exactly the field their column stands for and leave the other fields, such as the column type, untouched.

Form 47 writes each grid edit by number: a column with a given id writes the record field whose number is that id minus 1000. That rule only works if the field order in the grid-column record matches the order the form expects. The record interface puts ColumnType right after ColumnId, in the slot where the table probably has a reserve field. So the accessors and the field numbers don't agree, and an edit to one column probably reaches a neighbouring field. ColumnType is the field most at risk.

The fix is in the record definition, not in the form. I give the slot after ColumnId to a string Reserve1 and move ColumnType to after Internal. Every later flag (Enabled, Combo, Save, Properties, Print, Marked, Face3D, Duplicate and the rest) then moves up by two DispIds. I could add an offset or a name lookup inside the form's column handling, but that would hide the mismatch. Every other caller that works with field numbers would still see the wrong order.

Callers that use m_ColumnType by name keep compiling, because the member still exists. Anything that reads or writes the old reserve position as a number, or that depends on the DispId values, still needs a look. That includes the concrete record class behind the interface, which has to follow the same order.

For the test, I insert a grid-column row with scope "3", this computer's name as ScopeName, and a known ColumnType of 101. I open form 47 and position its DATA table on that record. Doing that needs a reference to the module that FormInstance.CreateInstance returns, so the fixture keeps it when the form opens. The test then sends onValidate for columns 1012, 1016 and 1026. It checks that Label, Enabled and Append changed and that ColumnType is still 101. It also checks that FieldName for 12, 15, 16 and 26 gives Label, ColumnType, Enabled and Append, so the expected order is spelled out in the test itself.